Any first use of the mailer data class fails in its static initialiser. It looks up a connection entry named "CydetecObjectmailer", and the startup parameters never contain one. The mailer objects are stored in the TM database, so the class should connect through the existing TM connection settings.

The static constructor of genCydetecObjectmailer sets DBName to "CydetecObjectmailer". It then indexes StartupParameters.Current.DBConnectionInfos with that same name to get ConnectionString. The mailer objects are described by SystemDescriptionCydetecObjectmailer, which lives in the TM database, and that connection is registered under "TM". No "CydetecObjectmailer" entry is ever created, so the lookup probably throws and the type initialiser fails before any query can run. I'll read the connection string from the "TM" entry and leave DBName as it is, since other code may still rely on it as an identifier. Callers that pass a database name into RunQueryDbNameFast still need a check, because that parameter is named ignoreDBName and looks unused there.

A test should confirm that with only a "TM" entry configured, the class initialises and its ConnectionString equals the TM one. I'll add a short comment explaining why the key is "TM" and not DBName.